Several map tests and the battle-setup helper each repeat the same four assignments to drop the character into the dungeon at a chosen x position. The repetition is noisy and easy to get subtly wrong. Dungeon placement should live in one shared test helper.

Today two tests in MapTests and Game.InBattle each set Map.MapIdx to 1, MapImage.Map_y to 10, Map.CharaX to some x, and Map.CharaY to 17. Only CharaX differs: the poison tests use 21 and then press Right to step onto the poison, and InBattle uses 20. The other three values are copied by hand, so any fix to dungeon coordinates has to be made in every place. The reader also cannot tell what row 17 with Map_y 10 actually means.

I'll add a static helper on Game that takes x and sets all four fields, with a comment that it puts the character on dungeon row 27 with the view at the bottom and that poison lies at x 22. The three call sites then use it. Only x is a parameter, because y and the view never vary in these call sites. Behaviour should stay identical, so the existing HP assertions (80 after one step, and 0 when starting at 20) still pin this down.